The title font in the overview section of the PDF report is named `_font_08_r`, but it is actually 10 point. A comment has to warn readers about the mismatch. The misleading name invites mistakes when someone edits the layout or reuses the font. Give the variable a name that matches its real size, and keep the note that fonts embed with WinAnsi encoding.

In this drawing routine, `_font_08_r` is built as Palatino LinoType, 10 point, Regular, with WinAnsi encoding and always-embedded options. Its only use here is drawing the `LanguagePDF.pdfOverview.pdfO` title in CadetBlue at the start position, before `startIndexY` moves down 15. Its siblings `_font_08` and `_font_08_0` really are 8 point, so the naming pattern is number equals point size. The title font breaks that pattern, and the comment above it apologises for the name ("Despite the name..."). Renaming is better than keeping a comment that explains a misleading name. I'll call it `_font_10_r`, which fits the existing scheme, and update the one `DrawString` call that uses it.

I'll shorten the comment to just the encoding caveat, because that is still true for every font here and worth keeping. The font's size, style and options stay exactly the same, so the rendered output should be identical. The rename is local to this method, so nothing outside the method should reference the variable. I still want to grep the method for any other uses of `_font_08_r` further down so the rename doesn't break the build. No behavioural test is needed beyond confirming the project compiles and the overview title still renders at 10 point.